When a charge (cobrança) is generated from a sales order, it currently carries the customer's name and CPF/CNPJ but not their e-mail address. The customer's e-mail is already on file in the customer registry, so the charge should take it from there. It matters because the charge detail view should show it, and it is needed to contact the customer about the charge. The test for charges generated from an order should confirm the e-mail is filled in.

Today `GerarParaPedidoAsync` in `CobrancaService` builds the charge from the `PedidoVenda` alone. It copies `ClienteId`, `ClienteNome` and `ClienteCpfCnpj`, but the order has no e-mail, so `ClienteEmail` on the charge never gets a value. The existing test uses a random `ClienteId` that points to no real customer, so nothing ever exercised a lookup. I want to inject `IClienteRepository` into the service and set `ClienteEmail` from `BuscarPorId(pedido.ClienteId)?.Email`. I'm not adding an e-mail field to the order, because the customer registry is the natural source and the order already holds the id. The null-conditional matters: if the customer is missing, the e-mail should stay null rather than make generation fail. Adding a constructor parameter means the DI registration and any direct construction of `CobrancaService` probably need a look. If the service is registered through the container, the repository just has to be registered too.

In the test, I'll create a real customer with `Fiscal.FiscalDados.NovoClienteAsync`, giving a known e-mail, and use that customer's id on the order. Then I'll add `ClienteEmail` to the tuple assertion next to status, value, number, description and due date. That pins down that the stored charge carries the registry e-mail, and the comment about what `DetalheCobrancaViewModel` shows gets updated to match.